Tidy two small readability issues in the Dimmer effect's setup code. The 16-bit dimmer ceiling is written as an arithmetic expression, and the local array of Shutter components has a cryptic short name. Behaviour must stay exactly the same, and the code should be easier to read.

Today, when the channel at indexChannel has bLSB or bMSB set, limiteMax is assigned (float)((256 * 256) - 1). That evaluates to 65535, the top of a 16-bit range, but a reader has to work it out. Writing the literal 65535f gives the same float value, with no cast and no integer arithmetic. I am not turning it into a shared constant, because nothing else in this file appears to need it. Whether other effects repeat the same expression is worth a look later.

The shutter lookup stores GetComponents<Shutter>() in a local called sh. Renaming it to listeShutter follows the French naming the class already uses, such as listeChannel. The loop logic stays the same: when shutter is null, it matches on indexLight, assigns the match and links shutter.dimmer back to this. Since the variable is local, nothing else has to change. A regression check only needs to confirm that a 16-bit dimmer still gets a limiteMax of 65535 and that the shutter linkage still resolves.